The shared model interfaces now live under the Cyletec.NDI.Common.Models namespace instead of Cyletec.TORRALIX. The Zarf-backed category, option, family and release types must implement those shared interfaces, not the richer Mugen ones, so local Zarf data keeps working with the common code.

ZarfCategory currently declares itself as ICategory and returns IEnumerable<IOption>, using bare names. Inside namespace Cyletec.Mugen, a bare IOption or IRelease binds to the Mugen interfaces of the same name, which extend the common ones. Types in the enclosing namespace win over anything brought in by a using directive. Now that the common namespace is moving to NDI, I don't want the binding to depend on lookup rules. The Zarf types are lightweight, and nothing about them suggests they should take on the extra Mugen members such as Id or the progress plumbing.

I could add a using alias in each file. Instead, I'll fully qualify every reference to Cyletec.NDI.Common.Models in the base types, return types and list fields, so each one is explicit where it is read. I'll make the same edit in ZarfFamily, ZarfOption and ZarfRelease, and update the using directives and base interfaces of the Mugen IOption and IRelease. Files and Regions in ZarfRelease stay as bare IFile and IRegion. That is probably fine if Mugen has no interfaces with those names, but it still needs a look. GetOptions should keep returning the live Options list. A test should check that ZarfCategory is assignable to the common ICategory, and that an option added after GetOptions is called still appears in the result.